The boss fight test fixture is tedious to read and easy to get wrong. Almost every object the boss needs is built, stored in a local, and then handed to the boss in a separate reflective assignment a few lines later. That often puts the field name far from the object it receives, and a forgotten or mismatched assignment would go unnoticed. I want the setup to be compact, so that each wiring is one readable statement tying a boss field to its value. Behaviour must stay the same, and the scenario assertions must keep passing.

Right now the setup follows one pattern over and over. It builds an object or a row of objects, often keeps it in a test field such as weakSound, rocketsP2, v4Hurt, aims, part4, bg5 or lazers, and then calls Host.Set(boss, "fieldName", value) on its own line. Sometimes that call comes several statements later, after positions or components have been tweaked. In a few places a public field is set directly, as with boss.explosionSound and boss.appleBoxDrop. The result is long, and the field name sits far from the value it receives.

The fix I have in mind is a small generic instance helper on the test class. It calls Host.Set on the boss with a field name and a value, then returns the value. Because it returns what it was given, each assignment reads as "local = set(field, build(...))". One expression both wires the boss and keeps the reference the assertions need. I prefer this to writing a wiring table or a dictionary of field names to values. A table would lose the static types of the locals, which are arrays of GameObject, BGMVolumeCtrlScript arrays and AudioSources. A generic that returns T keeps those types with no casts. I make it an instance method, not static, because it reads the boss field.

The main thing to check is that changing the order is harmless. Several tweaks now happen after the value is handed to the boss: music[1].adjustVolume, rocketsP2[7].SetActive, the aims positions, and the gravity and active state of the box drops. Arrays and GameObjects are references, so the boss sees the same objects whether the tweak comes before or after the set. I can also fold rocketsP2[4] and part4[1] into a single chained statement. AddComponent<Rigidbody2D>() returns a component whose transform is the GameObject's transform, so setting its position gives the same result as before.

Some sound and prefab creation can collapse into loops over field names, with each object named after its field. explosionSound joins the sound loop. It was a direct public assignment and becomes a reflective set, which should still work as long as Host.Set handles public fields. I should confirm that. jumpUp, jumpDown and bangRocket join one prefab loop. This renames the built objects. The sounds become "explosionSound" and the prefabs "jumpUp", "jumpDown" and "bangRocket", instead of "ExplosionSound", "JumpUpShadow", "JumpDownShadow" and "BangRocket". The boss instantiates bangRocket, so its clones become "bangRocket(Clone)". That means the part-six scenario has to change both lookups: the GameObject.Find check and the count of three rocket clones. The jump shadows and the explosion sound have new names too. I need to search the rest of this test file for anything that looks them up by their old names.

The other wirings all keep their existing field names: cameraFollow, soundBGM, rocketP2Group, weaponV4HurtCollider, rocketPart4, aimPart4, part4Object, part5background, lazerPart5, electricWave, sheildAnim, groundDownCheck, lazerShooterGroups, littleMouseGameObjectGroup and stageSystemScript1_5. Odd spellings such as stagerClearSound and sheildSound1 have to be copied exactly, because they must match the boss's fields. boss.appleBoxDrop stays a direct public assignment, chained onto boxDrops.

No new test is needed. The existing scenarios should still pass unchanged except for the clone-name strings. That is the real check that every field is still wired. If any field name were mistyped, Host.Set would probably fail at setup. So a clean run of the whole fixture, especially the part-six rocket and lazer scenario, shows the refactor kept behaviour the same.